Two course-picture click handlers cast the sender to a PictureBox but store it in a local variable named "label". That name suggests a Label control and misleads anyone reading or changing these handlers. Rename the local in both handlers so it matches its actual type. Behaviour must stay exactly the same.

Both handlers cast sender to PictureBox and keep it in a local called label. One of them reads the course ID from the picture's Tag, and the other reads it from Name. The comment above the Tag read already points out this inconsistency and warns that a missing Tag throws. With the variable called label, it is easy to misread these handlers as Label click handlers, or to copy the pattern into a place where the control really is a Label. I am only renaming the local to pictureBox in both places and updating the single use that follows each cast. I am not tempted to unify the Tag and Name sources in the same step, even though the code hints at that. That would change which ID gets picked, and it would need checking against how each list builds its pictures.

The rename is local. Nothing outside the two methods refers to these variables, so no other code has to change. The set of CourseID, the clearing of panelCourse, and the construction of UserCourseCatalogQueryControl stay identical. A test, or a manual click on a course picture in each list, should show the same course query view opening with the same CourseID as before.